Today, a missing assembly is recognised only when the exception's message text matches, so other wording ends up as the generic -1 instead of -5. Failures from starting the view that aren't a known case are silently swallowed, and launch carries on. Both should be reported properly.

The catch that returns -5 checks only whether e.Message contains "Could not load file or assembly". Anything worded differently falls through to -1. I'll also test the exception type, FileNotFoundException or FileLoadException, and keep the text check as a fallback for load failures that arrive under another type. One edge case: a FileNotFoundException for an ordinary file would now also map to -5. I accept that in this spot, but it is worth keeping in mind.

The catch around AVvc_View in Initialize turns messages containing "Snapshot" or "signal" into an ArgumentException. Any other exception is simply dropped. Since AVvc_View now passes unknown causes on instead of swallowing them, dropping them here would undo that. So I'll end the branch chain with a plain throw, which keeps the original stack. A test should inject an unrecognised fault and expect it to come out of Initialize unchanged, while "Snapshot" and "signal" still show their dialogs.